The OhneMakler.net settings form wires its Load event to a handler named after the Zoopla.co.uk settings form. That name is misleading, probably copied from that form, and may break the build. The form's load behaviour should be clearly tied to this form.

In the designer code, FrmOhneMaklerNetSetting hooks this.Load to FrmZooplaCoUkSetting_Load. The form was probably cloned from the Zoopla settings form, and the handler name came along with it. If the code-behind has renamed its method, or never had that name, the designer reference won't compile. If the method does exist under the Zoopla name, it still tells readers the wrong thing about which form it serves. I'll point the Load subscription at FrmOhneMaklerNetSetting_Load, which matches the form's Name and keeps it consistent with the other handlers wired right after it.

The designer only subscribes the handler. The code-behind partial class therefore needs a method with the new name and the standard (object, EventArgs) signature, or the old method renamed to it. I should also search the form's files for any other references to FrmZooplaCoUkSetting_Load. A check worth pinning down is that the form constructs, and that its Load logic runs when the form is shown.